In the main menu's OnGUI, the two values that position the welcome label, the START button and the five-row score table are called screenWidth and screenHeight. They are not screen dimensions. They hold the screen-space x and y of the world origin, as the comment above them says. Anyone reading the offsets thinks the layout is anchored to the screen size, which is wrong and makes layout changes error-prone. Rename them so the names say what the values are. The menu must look and behave exactly as it does now.

Right now OnGUI calls Camera.main.WorldToScreenPoint on the zero vector twice. It takes the x of one result and the y of the other and stores them in locals named screenWidth and screenHeight. Every control is then placed by offsetting from those two values. The welcome label is at minus 150 and minus 100. The score rows are at minus 100 horizontally and at plus 60 through plus 180 vertically, in steps of 30. START is at minus 100 and plus 20. The comment already explains that the layout follows the projected world origin rather than the screen size. The names contradict that comment, and that mismatch is the whole problem. A reader could reasonably "fix" the math on the assumption that these are screen extents.

I'll rename them to originX and originY and update every use: the welcome label, the five score labels and the START button. The alternative would be to switch to Screen.width and Screen.height so the old names became true. That would move every control, because the world origin is not at the screen's far corner. That is a behaviour change this task doesn't ask for. I'm also deliberately keeping the two separate WorldToScreenPoint calls instead of caching one Vector3. Merging them is harmless, but this stays a pure rename with identical output.

Since these are locals inside OnGUI, nothing outside the method can depend on the names. I should still search the class for any other stray use of screenWidth or screenHeight before finishing. The offsets, sizes, strings, the Return-key handling, UpdateScore and LoadLevel(1) all stay untouched. There's no logic to unit test. The check is that the project compiles and that every control lands on the same pixel for a given camera as before, which a screenshot compare of the menu would confirm.